The user group endpoints in the V13 API still name roles and scopes from the old vocabulary. They use RootAdmin, PortalAdmin, TenantAdmin and User for roles, and the Large scope. The role and scope model has moved to GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and the TenantManager scope, and the other V13 controllers are being moved onto it. Until this controller matches, its authorization does not line up with the current role model. Reads should be open to the group-creating and administrative roles, writes should be limited to the administrative roles, and every action should require tenant-manager scope.

Each action in this controller carries a BuiltInRoleAuthorizationFilter and a ScopeAuthorizationFilter. GetAll and GetUserGroup accept RootAdmin, PortalAdmin, TenantAdmin and User. InsertUserGroup, UpdateUserGroup and DeleteUserGroup accept only RootAdmin, PortalAdmin and TenantAdmin. All five require CC_ScopeEnum.Large. These names come from an older role vocabulary. The sibling controllers are being rewritten against GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser, with scopes TenantManager and EndpointManager. If I leave this file alone, its attributes will probably stop compiling or will map to roles nobody is assigned.

For the mapping I follow the pattern the user group membership controller is adopting. Its read action (GetNames) allows GlobalAdministrator, TenantAdministrator, AccountManager and EndpointGroupsCreator. Its addMembers and removeMembers actions allow only AccountManager, TenantAdministrator and GlobalAdministrator. All of them use TenantManager scope. I do the same here. The two GET actions take the four-role set. Insert, update and delete take the three administrative roles. Every action moves from Large to TenantManager. A group creator can therefore list and view groups but cannot create, change or delete them through this controller. That matches how the membership endpoints treat that role, and it keeps group management consistent between the two controllers.

I could have looked up each old role's closest new equivalent one by one, for example User to EndpointGroupsUser. I chose to copy the sibling controller's sets instead. A one-to-one lookup would probably give read access to the plain endpoint-groups user here while the membership controller denies it. Having the same grants on both group and membership endpoints is easier to reason about than a literal translation. The token endpoints do admit EndpointGroupsUser, but they serve every signed-in role, so they are not a guide for group management.

The using static MeshServersCommon.code.Globals directive can go. Every scope reference in this file is fully qualified as MeshServersCommon.code.Globals.CC_ScopeEnum. The same import is being dropped in the membership controller. I still need to check that nothing else in the file uses an unqualified member of Globals before removing it. The other using directives stay as they are. Beyond the attributes, I am not changing the method bodies. The existing checks, such as null userGroup on insert and userGroupId <= 0 on update and delete, stay as written.

Elsewhere, the same renaming runs through the authentication token controller, the TOTP manager (AuthType.NormalAuthentication, MfaMethod.None, GlobalAdministrator replacing SuperUser) and the membership controller. Those need to land together so the build stays consistent. Any remaining references to the old enum members in this project still need a search, and so does any role-to-permission seed data.

Tests should cover the full role and scope matrix for these five actions. For GetAll and GetUserGroup, each of the four allowed roles succeeds with TenantManager scope. For insert, update and delete, EndpointGroupsCreator is rejected while the three administrative roles pass. EndpointGroupsUser is rejected everywhere in this controller. A token holding only EndpointManager scope is refused on every action, whatever its role. A test should also check that the grants here match the membership controller's, so the two do not drift apart again.